The service tests declare out variables, saved and unsaved, when calling GetNumericProductValue, but never read them. The compiler warns about these unused locals. The tests should check only the boolean result, and the build should stay free of these warnings.

In ServiceTests, two assertions call Service.GetNumericProductValue with a named out double, both in the same test: saved after windowsService.StartWithoutArguments() and unsaved after the test reloads from disk following windowsService.Stop(). Each assertion only checks that the call returns true, meaning the value exists. The values themselves are never compared, so the locals are dead and the compiler probably flags them. The fix is to pass a discard, out _. That keeps the test's meaning exactly as it is: the key must be readable after the service starts or after Store.ReloadFromDisk().

I could assert on the values instead. For example, I could check that "unsaved" equals the 2 written just before Stop. That would be a real change in what the test pins down, though, not a cleanup. I'm leaving that for a deliberate follow-up. The other assertions, such as the poll intervals and IsBusy, stay untouched. Alongside this, a comment in StoreTest explains that the setup flush marks changes from earlier tests as saved.